Once the installer talks to any camera, every HTTPS connection made anywhere in the process stops checking server certificates, including the ones to the firmware update server. That happens because the per-device request code turns certificate acceptance on for the whole process, not just for the camera call. Cameras set to HTTPS-only present their own self-signed certificates, so those requests still need to go through. Every other HTTPS connection in the process should keep its normal certificate checks, before and after any camera has been contacted.

Every request helper in this class does the same thing: the GET, POST, multipart upload, JSON and generic-method variants. Each one assigns `ServicePointManager.ServerCertificateValidationCallback`, mostly twice. It sets `AcceptAllCertifications` near the top and then a lambda returning true just before `WebRequest.Create`. That property is process-wide. As soon as any camera call runs, every later `WebRequest` in the application accepts whatever certificate it is shown, including connections that have nothing to do with cameras. The HEAD request near the end of the file never sets a callback. It only worked against self-signed camera certificates because an earlier call had already changed the global setting.

The cause is simply where the callback is set. The cameras really do need their certificates accepted, because an HTTPS-only device serves a self-signed one. That need belongs to the individual request, not the process. `HttpWebRequest` has its own `ServerCertificateValidationCallback` property. A callback set there applies only to that request, and the global one stays at its default. I'll remove every global assignment in this file. Right after each `WebRequest.Create`/`HttpWebRequest.Create`, I'll set the per-request callback to `AcceptAllCertifications`. That method already exists here and fits the delegate signature, so the lambda duplicates go away. I'll also add the callback to the HEAD request, so it no longer depends on something another method did first.

I could instead keep the global hook and make it smarter, for example comparing the sender's host against known camera addresses. That keeps shared mutable state, races with concurrent requests, and needs to know about every device. The per-request property avoids all of that, and these helpers already cast to `HttpWebRequest` to set `UserAgent` and `AllowAutoRedirect`. The extra line fits the existing style and adds no new type.

Edge cases need a quick check. Where `bRedirect` is true, the helpers build a new request from the redirect URL, and that path goes through the same creation code, so it gets the callback too. The HEAD request uses `AllowAutoRedirect = true`. The per-request callback should probably carry over to hops the request follows itself, but that deserves a look. The cast is unchanged from before, so plain `http` URLs behave the same; for them the callback just never fires. `ServicePointManager.SecurityProtocol` is still assigned globally in each helper. It is a separate setting and not part of this task, and I'm leaving it as it is.

Other code also needs a look. Other device-function classes or the firmware download path may set the global callback as well. If any of them does, the test below would still fail, and those places need the same treatment.

The test should pin down both halves of the behaviour. It configures a camera as HTTPS-only (`IsHttp = false`, `Https = 18443`) and runs a real login through `SunapiLogin.GetDeviceInfo`, expecting success. That proves the per-request callback is enough to reach a self-signed device. In the same process, it then makes a plain `WebRequest` to that same HTTPS endpoint. That request must throw a `WebException` with status `TrustFailure`, which proves the camera call left nothing global behind. Running the login first matters, since that ordering is what currently changes the global setting. The test file needs `System.Net` imported for `WebRequest` and `WebExceptionStatus`.